When the master server tries to start a construct server whose program file exists but cannot be run, the player should be declined with a server error and the reserved port freed, just as when the program is missing. Today that start failure is not handled, so the admission path breaks instead of failing cleanly.

The method that starts a construct server builds a ProcessStartInfo with UseShellExecute off and returns Process.Start directly. If the file is present but not a valid executable, Process.Start throws a System.ComponentModel.Win32Exception, and nothing catches it. The missing-file case is already handled: FailedStartGivesItsPortBack admits a player while the program is moved aside and expects a ServerError decline. An unrunnable file probably never reaches that cleanup path, so its port is likely never given back. I'll catch Win32Exception around Process.Start, log the file path and the exception message with Logger.LogError, and return null. That way the caller's existing null handling declines the player and releases the port, and I don't need a second cleanup route. I still need to check that every caller treats null this way.

I'll extend the existing test rather than add a new one. After the missing-program decline, it writes a plain text file as the program and admits "nora", who should be declined with ServerError. It then deletes that file, restores the real program and admits "mara". Mara should still get PlayerPort + 3, which proves the unrunnable start also gave its port back. I'll keep each connection open until the end, because a late disconnect could drop the next connection if it reuses the same handle.